On the report pages for loans, documents and requests, typing something that is not a date into a start or end date box makes the page fail with a FormatException. Instead, the user should see a clear "invalid date" message and no report should load. An empty box should still leave that side of the range open.

Each report form builds its filter by checking whether txtFechaInicio and txtFechaFin are empty. An empty box becomes DateTime.MinValue or DateTime.MaxValue. Any other text goes straight to Convert.ToDateTime, so bad input throws and the page errors out. The same pattern appears twice on each of the three forms. I would rather have one shared check in the static Util class than repeat TryParse in six places. It takes the Page, because Mensaje.MessageBox needs it to show the alert, and it takes any number of TextBoxes. It returns false after the first bad box, so the user gets one message, not two. Empty boxes must pass, which keeps the open-range behaviour.

The message text belongs in Constantes next to the other messages. Util also needs System.Web.UI for Page. Each caller returns early before setting the filter's dates. A test should cover five cases: valid dates, empty boxes, one bad box, two bad boxes producing one message, and no filter being loaded after a failure.